The release handler in the multitouch script is named MovementControl2, and the name says nothing about its job. It is the mouse-up counterpart of MovementControl. It should be renamed to say that it handles the release, matching the same rename in the menu script, so readers aren't left guessing.

In this class, Update calls MovementControl on press. When Input.GetMouseButtonUp(0) fires, it calls MovementControl2 with the mouse position. That method checks whether controls is active and tests the position against GReverse's screen rect and the other buttons. Its closing lines reset every button, for example setting Gbrake's texture to BreakUp and deAccelG to false, so any release clears all the flags. The numeric suffix hides that this is the release path. The menu script is getting the same rename to MovementControlUp, so I'm using that exact name here to keep the press/release pair consistent across both scripts.

This is a pure rename with no behaviour change. I update the declaration, the single call in Update, and the trailing end-of-method comment. The method is private by default, so I don't expect callers outside the class. Still, I'll search the project for any string-based invocation, such as SendMessage or Invoke, using the old name, because the compiler wouldn't catch those. A check should confirm that releasing still resets every button exactly as before.